The status bar setters write to panels by hard-coded positions (1, 3, 4). If the panel order changes, acquisition-engine status, remote status or test statistics text lands in the wrong panel. New labels are also created with a hard-coded ButtonShadow background. Each message should always reach its own panel, and labels should start in the status bar's standard default colour.

The build loop creates one ToolStripStatusLabel per StatusStripEnum value, casting the loop index i to the enum, so a panel's position is its enum value. The three setters ignore this and use magic numbers: Items[1] for the acquisition engine text, Items[4] for test stats and Items[3] for remote. Today these probably match AcqEngineStatus, TestStats and Remote, but nothing ties them together. Indexing with (int)StatusStripEnum.AcqEngineStatus, TestStats and Remote keeps each setter tied to its panel through the same mapping the build loop uses. I'm not adding a name-based lookup, because the enum already fixes the order.

The label's starting BackColor is hard-coded to SystemColors.ButtonShadow, while the class probably already has a DefaultColor that other code resets panels to. I still need to check where DefaultColor is defined and what it holds. Using it keeps the first colour and the reset colour the same. The try/catch and InvokeIfRequired wrappers stay as they are. A test should check that each setter changes only the label at its enum's position, and that new labels start with DefaultColor.